In the sonification options, setting more than one form of the same option, such as the pitch object together with a pitch string or number, or both time forms, makes building the options throw a duplicate-key ArgumentException, so the whole chart fails to render. Users want these alternative forms to coexist without crashing, with one predictable value ending up under "pitch" or "time".

Today the hashtable builder writes Pitch (when dirty), then PitchString, then PitchNumber, all through Hashtable.Add under the key "pitch". Time and TimeNumber do the same for "time". Add throws on a key that is already present, so any second form that differs from its default raises an exception. The comments only describe this as a "one-of rule", and nothing stops a caller from breaking it. I want the later writers to assign through the indexer instead, so they overwrite rather than throw. The first writer in each group can keep Add, because the key cannot exist yet when it runs. The precedence then follows source order: PitchNumber wins over PitchString, which wins over the Pitch object, and TimeNumber wins over Time. The same generated pattern repeats across the other sonification option classes, so each one needs the same edit to behave the same way. The existing comments still describe the throwing rule and deserve a look afterwards.

Tests should pin down several cases. With PitchString and PitchNumber both set, building must not throw and "pitch" must hold the number. A dirty Pitch object plus PitchString must yield the string. Time plus TimeNumber must yield the number. A PitchNumber of 0 must still count as set and win.